Parameterized SQL queries that return a table are written out by hand in more than one place. FrmSelectShop builds its own connection, command and adapter to list a company's active shops, and ClsShopProg keeps a private helper that does much the same. There should be one shared way to run such a query. That cuts duplication and keeps connection handling consistent.

Today FrmSelectShop_Load opens a SqlConnection from S.ConnString and creates a SqlCommand that selects ID and ShopName for the company's active shops. It binds @CompanyID with AddWithValue and fills a DataTable through a SqlDataAdapter. That is why the file imports System.Data.SqlClient. ClsShopProg has a private shared Query function that runs the same pattern over a name-to-value dictionary. Keeping two copies invites drift. I'm moving that helper into CLS_Data as GetParamData next to the existing data methods, and I'm not keeping it private in ClsShopProg, so any caller can reach it through Data.

In this form I replace the hand-built block with one call to Data.GetParamData. I pass the same SQL text and a dictionary holding @CompanyID. The form then no longer uses anything from SqlClient, so its import goes. ClsShopProg's two calls switch over the same way. Its Query function is deleted. I should check whether that file still needs its own SqlClient import. The behaviour has to stay the same. Failures still throw to the caller and are not swallowed. The listbox is still bound to ShopName and ID. A test should confirm that only the export company's active shops appear, ordered by name.